The editor's tests leave several everyday flows unchecked: opening a community level through the load menu, setting a block's properties with the tweak menu and keeping them after a save, and the minimap appearing while the player moves over screens. One real failure also sits in this area. Saving a community level fails when the community levels folder is missing, for example after it is removed while the level is being edited. That save should recreate the folder and write the level. Each of these flows should be covered so a regression shows up straight away.

Today the editor tests build levels, place blocks and move between screens, but they never open the save/load menu, never enter tweak mode and never look at the minimap. The helper SelectBlock only turns the mouse wheel forward, by 0.1 each frame, until the editing inventory's selected actor has the wanted PaletteSlot ID, and it gives up after 200 frames. For a block that comes just before the current selection, scrolling forward has to go almost all the way round the palette. That is slow and could miss the frame limit.

So I give SelectBlock an optional wheel value. It defaults to 0.1f, which leaves every existing caller as it is, and a negative value scrolls back. I prefer this to a second helper or to scrolling a fixed number of steps, because the loop already stops on the exact ID, and only the direction needs choosing. The tweak test uses it to reach Glass with -0.1f. I expect that to be the shorter way round, though I should confirm it against the palette order.

For the load flow, the test puts the "two-screens" data in as "t-level", opens a new level from the community screen, and clicks L at (1037, 36), which opens the save menu. From there it presses "Switch to load menu", then "Community", then "t-level", with a frame between presses so the GUI can redraw. It then checks that the menu is hidden, that the level is named t-level with type Community, that it is still in edit mode, and that a Wood block sits at line 1, column 14 of the physics layer. That last check proves the level's content actually loaded, not only its name.

The tweak test has a quirk to handle. Clicking the Twk button at (1126, 36), about 88% of the width, also tweaks whatever is under the click, so a tweak menu opens at once. I close it with "Done" before clicking the glass at cell (5, 5). After that the tweak menu must be visible. Pressing "StickN" and then "Done" must hide it and leave StickN true on the block. Then L and "Save" write the level, and the saved JSON must contain the entry for li 5, co 5 with an actor object holding StickN true. This pins down that the property survives a save, not only the in-memory state.

That save goes through the community path. TestLevels.Put(null, null) probably leaves the community folder absent, so it ties into the factory fix. In BtmLevelFactory.SaveLevel, the non-special branch calls _save straight away. I add CheckCommunityFolderCreated before it, so the first save recreates the folder. I leave the other branch alone, because I haven't checked what it saves to. A focused LevelTests case covers this on its own: it opens t-level with "Edit", removes the folder with Put(null, null), saves, and expects the file to exist again.

Finally, the arrows test gains a minimap check. Pressing RightControl should make m_editorMinimap visible before the arrow moves start. The test's comment now says the minimap follows the movement. I check it up front so that a missing minimap fails early and clearly, instead of getting lost among the screen ID assertions.